In the industry spinner adapter, the variable holding the result of `TranslateEnumStackFromValue` is called `translatedName`. That name is misleading, because the value is not a localized label. It is the enum-style industry name, which is compared to `All_Industries` and used to build a drawable name. Rename it so the code reads correctly, with no change in behaviour.

Here the adapter builds a `CaseStudyEnumHelper` for the current locale and passes the spinner item's displayed text to `TranslateEnumStackFromValue`. The result is compared against `CaseStudy.IndustryType.All_Industries.ToString()`. If it matches, the image is cleared. Otherwise "Power", "And" and underscores are stripped from it to form a `Study_Filter_` drawable name, which is looked up by reflection. So the value is the canonical industry name, the reverse of a translation, and `translatedName` suggests the opposite. I'm renaming it to `industryName` in its three uses. The comparison, the string manipulation and the reflection lookup all stay exactly as they are.

This belongs to a wider naming cleanup across the Droid project. In the same pass, the activity that handles spinner selection renames its locals. Nothing functional changes, so no new test is needed. A quick check that the industry icons still appear for each filter and stay blank for All Industries is enough.